The app currently stores the saved password in plain app preferences. It should be kept in the platform's secure storage and be gone after sign-out. Two login and refresh problems also need fixing. Signing in twice in a row leaves the first attempt's timeout running. Pull-to-refresh without a live connection freezes the UI. A refresh that returns packages after an empty list keeps showing the "no product" state.

Right now the Password getter and setter go through AppSettings, so the value sits in CrossSettings next to everything else. I plan to move it to SecureStorage, blocking on the async calls so the property stays synchronous. Clear() then has to remove it from there as well, since AppSettings.Clear() no longer covers it. In the app tests, I want to assert that after sign-in the CrossSettings key for Password is empty. After sign-out, Settings.Password should read back as "".

The refresh path in the home view model has a problem when disconnected. It fires ConnectAsync without awaiting it and then calls Thread.Sleep(1000) on the calling thread, so the main thread stalls. I'll make RefreshCommand async and await the connect. I'll also start a 10-second timer so IsRefreshing clears even if no answer comes. Timer_Elapsed should dispose its sender so stray timers don't pile up.

When the login reply has packages, the model sets Items but never clears IsBlankProduct or sets HaveProduct. A test should answer once with an empty list, then with one package, and check both flags flip.

On the login page, a second SignIn must stop the earlier Timer. The test grabs the first timer and asserts that it is no longer enabled.